The business classes for rate patterns, bPLRRate among them, still wrap and rethrow every caught exception through the old VSTLError helper. The rest of the codebase is moving to LANVOVEXError as the single error-wrapping routine, and sibling classes such as bRepoRate, bFlDSIQPattern and bITaxPattern are being switched over together. While bPLRRate keeps the old call, its errors travel a different path from its siblings' errors. All error handling in bPLRRate should go through LANVOVEXError. The method names and module context passed with each error should not change.

In bPLRRate, every public and private routine wraps its body in a Try block, and the Catch rethrows with Throw VSTLError(ex, "<method name>", g_modName). This covers FillProperties, FillRs, GetRecord, InsertUpdateRecord, UpdateRateChange, GetRecordForRateChange, GetList, GetListForEdit, GetListForAuthorisation, PassReject, GetCurrentValidPLRList, GetDescForPatternNo, GetAllRecordForPatternNo, getListforRateChange, getListforOnlyPLRRateChange, the duplicate-check and delete routines, RecordChanges, and two routines further down labelled ChangeRateforFixedFloat. Those last two pass an empty string instead of g_modName. The helper's return value is what gets thrown, so it probably builds the wrapped exception that callers see.

There is no functional bug to fix here. The need is consistency. The project is standardising on LANVOVEXError, and the related business classes get the same substitution, argument for argument. If bPLRRate keeps calling VSTLError, its errors will be formatted or logged differently from its siblings', and VSTLError cannot be retired.

I will keep each call's arguments exactly as they are. Only the helper name changes, to LANVOVEXError(ex, name, module). I considered correcting the oddities while I am in here. Two methods report "GetList" when one is really GetListForEdit. Two others, the delete routine among them, report "CheckDuplicate". The ChangeRateforFixedFloat label and empty module string appear twice. "UpdateRateChange " carries a trailing space. Changing any of these would mix a behavioural change into a mechanical rename. The sibling classes carry the same quirks and keep them too, such as "GetList" for GetListForEdit in bRepoRate and bFlDSIQPattern. So I leave the strings alone and may fix them separately.

Before relying on it, I need to confirm that LANVOVEXError is reachable from this class with the same signature and return type, so that it takes an exception plus two strings and returns something Throw accepts. The other classes are also changing over, which suggests the helper already exists in a shared module. I should check its definition rather than assume. I should also search the project for any remaining VSTLError references, including comments like the one bITaxPattern updates. If VSTLError is to be removed later, nothing may still depend on it. The Finally blocks that clear objData, rs, objHist and objBatch are untouched and keep their cleanup behaviour.

There are a few edge cases. The routines that pass an empty module name must still work with the new helper, so I need to check that it does not treat an empty string specially. Some Try blocks use Exit Function before the Catch. The control flow there stays the same because only the thrown expression changes. I also need to confirm the helper's behaviour when handed an exception it has already wrapped, since nested calls such as RecordChanges calling into other business objects can rethrow twice. That probably matches what VSTLError did, but it deserves a look.

A test should force a failure in one or two methods, for example GetRecord with a data layer that throws, or FillProperties with rsMain empty. It should assert that the exception surfacing to the caller comes from LANVOVEXError and carries the expected method name and g_modName context. A build-level check that no VSTLError call remains in this class would guard against a partial rename.